The state machine's timer interval depends on a bare magic number: whichever state has underlying value 0 gets the 5-minute poll. The code should say in terms of the state enum that Idle gets the slow poll and everything else polls every 5 seconds, so readers and future enum edits can't silently break it.

Today the tick handler moves _CurrentState between Waiting and Idle, then sets _StateMachineTimer.Interval by casting _CurrentState to int and comparing with 0. A value of 0 gets 5*60*1000 ms; every other value gets 5000. The comment says "state value 0", which tells a reader nothing about which state that is. The intent, judging by the transitions, is that Idle is checked rarely and an in-flight import is tracked closely. If StateMachineState were reordered or given explicit values, the cast would quietly change which state polls slowly.

I'll compare directly against StateMachineState.Idle and reword the comment to name Idle. I won't add a lookup table or a helper, because a two-way choice doesn't need one. This should behave the same as long as Idle really is value 0 today, and I still need to confirm that in the enum. A sibling controller uses the same pattern with a 30-minute interval, so I'll make the same change there. Other tasks are replacing literal codes with named enum values in the same pass. A test should set each state and check the interval: 300000 for Idle and 5000 for Waiting and any other state.